In the photo album's large-picture view, deleting the picture on screen misbehaves. When the first picture is deleted, the view does not move on to the next picture. When the only remaining picture is deleted, the album stays in the large view instead of going back to the thumbnails. Deleting should remove only the picture being viewed, meaning its database row and its image file, and then show a picture that still exists. After the last picture is gone, the album should return to the thumbnail mode. Users currently end up looking at a picture they just deleted.

In the large-view branch of the delete handler, the code reads the sibling index and texture path of `currLargeRawSelect`, then calls `Destroy` on it. It then picks `siblingIndex - 1`, clamped to 0, and calls `OnToLargeImagePlane` if `largeContent.childCount > 0`. The code's own comment points at the flaw: `Destroy` only takes effect at the end of the frame. Until then the doomed item is still a child, still counts in `childCount`, and still holds its slot. Deleting the first item therefore gives index 0, and that index points straight back at the destroyed object. Deleting the last remaining item leaves `childCount` at 1, so the view never falls back to the thumbnails.

I could use `DestroyImmediate`, or subtract one from `childCount` and skip the dying index. Both options tie the logic to the destroy timing. The simpler fix is to detach the item with `SetParent(null, false)` right after reading its index and path and before calling `Destroy`. After that, the child count and the sibling positions describe only the pictures that remain. The existing clamp then works as intended: deleting index 0 shows the former second item, which is now at index 0. Any other index moves to the previous picture. The index is read before detaching, so the loop that finds the matching thumbnail at the same index in `smallContent` still finds the right one.

There is a related problem with the default. `siblingIndex` starts at 0, so when nothing is selected the loop silently picks the first thumbnail. That thumbnail is probably what drives the row and file removal, so the wrong picture could be deleted. I will start the index at -1 so that no thumbnail matches in that case, and update the comment to match. How the code after the loop copes with a null `obj` still needs a look.

The test should create two pictures: render one, copy its file, and insert a second picture row for the current case. It then opens the album, lets a few frames pass, clicks the first large image, deletes it, and confirms through the message tip's left button. After one step I expect the mode to stay large (1) and `currLargeRawSelect` to be the other picture. Only that picture's file and a single row should remain. A second delete and confirm should switch the mode to thumbnails (0) and leave no rows.